In the Connect.Views code that builds the shareable contact text, each optional field line begins by appending an empty interpolated string before the newline. This adds nothing and makes readers wonder whether something was left out. The aim is to tidy this code so it reads plainly, and the shared text must come out exactly the same as it does now.

The text starts as the name line. Then, for each of mobile1, mobile2, email, company, address and website that is not null or empty, it appends a newline, the matching AppResources label, a colon and the value. Each append starts with `$""`, an interpolated string with no content. Concatenating it with Environment.NewLine adds nothing, so the output is the same with or without it. I drop that prefix and start each append directly with Environment.NewLine. I leave the rest of each expression alone: the `$": {value}"` tail and the order of the fields stay as they are.

I am not turning this into a single interpolated string or a StringBuilder. That would alter more lines than the noise warrants and invites subtle changes to the output. The behaviour is unchanged: empty fields are still skipped, and the separator is still Environment.NewLine. Related tidy-ups of one-use locals in neighbouring views follow the same spirit. A test should build the text with a mix of empty and filled fields and check the exact string, labels and line order, before and after.